Homing an axis that is configured for inverted homing does not work properly. The axis runs to the opposite limit as intended, but the 100-step back-off that follows always moves in the positive direction. On an inverted axis that pushes further into the limit instead of pulling away from it, so the slow re-approach never re-triggers the switch at low speed. The back-off should always move away from whichever limit is being sought.

The homing command string is a fixed sequence: set the fast speed, move to the limit with mInv, switch to the pitch-derived speed, back off 100 steps, move to the limit again with mInv, then zero the register with IA<n>M-0. mInv is "M-0" normally and "M0" when pStageSetup.g_InvHome[cont_, stage_] is set, so the direction of the seek already follows the flag. The back-off, though, is hard-coded as "M" plus 100, which is a positive move in both cases. For a normal axis that moves away from the negative limit. For an inverted axis it drives back into the positive limit it just reached, and the slow approach that is meant to re-trigger the switch has nothing left to travel.

The smallest fix is to pick the sign of the back-off from the same g_InvHome flag that sets mInv: "M-" when inverted, "M" otherwise, with the 100-step distance and the rest of the order unchanged. I could fold the sign into a variable next to mInv, but an inline conditional keeps the two directions readable side by side. The comments that claim the back-off is always positive need rewording. A test should build the command for both flag values and check that the back-off segment is I<n>M100 for a normal axis and I<n>M-100 for an inverted one.